The math code in this file has some readability problems that make it harder to maintain. A local variable called `normal` holds a weighted RMS fit score, yet the name suggests a surface normal vector. Two convergence tolerances wrap plain double literals in redundant casts. The RMS helper's return statement assigns to a local that is about to go out of scope. None of this changes any results. The aim is code that says what it means, with names and expressions that match their purpose, while every computed value and return code stays exactly the same.

In the triplet search, each candidate transform is scored by calling RMS_Transform over every weighted point. The score is stored in `normal`, compared against `dRMS_Best`, and copied into it when it is lower. After the loop, the same variable receives the final RMS for the chosen transform. The value is a root-mean-square distance, but a reader of geometry code will take `normal` to mean a perpendicular vector, and that costs attention every time. Renaming it to `dRms` follows the `d` prefix that `dRMS_Best` and some other doubles nearby already use. The nearest existing name, `dRMS_Best`, is taken for the running minimum, so I need a separate short name for the per-candidate value. I will rename every assignment and comparison together so that the `<` test and the best-so-far update stay the same.

In the iterative refinement, `DX_AGGRE` and `DX_ROT_AGGRE` are written as `(double)(0.000001)`. The literal is already a double, so the cast and parentheses only add noise. I will write plain `0.000001`. I will leave `(double)10000` and `(double)1000` elsewhere alone, because they are outside this cleanup.

At the end of RMS_Transform, the code returns `rmsLocVal = Math.Sqrt(...)`. The assignment to the local has no effect, since the function returns immediately after it. Returning the expression directly produces the same value. The same kind of cleanup happens in other files, such as dropping redundant casts and renaming misleading names like `challenged` and `_bOutputType`. This file's changes are consistent with that.

There is no change in behaviour, so existing tests of the best-fit routine should pass unchanged. A useful check is a regression test that fixes the returned transform, the RMS value and the return codes for a known point set.